Loading a persisted schema breaks when it refers to a type that the running assembly set cannot resolve, for example one that was renamed or removed. Building the name-to-type map should tolerate such entries and not fail, so older saved data can still be opened.

ComputePink2TypeMappings projects each entry in this.types to a pair of the pink name and the result of TypeResover.GetTypeFromAnyAssemblyVersion(pinkType.type). It then builds a Dictionary<string, System.Type> from those pairs. When a type string no longer resolves, the resolver probably returns null, and that null is carried into the map. It probably blows up in the loop body or later wherever the mapped type is used. I want unresolved entries dropped before the map is built. Adding a filter on a.t != null right after the resolution step is the smallest fix, and it keeps the rest of the pipeline and the loop untouched.

An alternative is to throw a clearer error. That would still block loading data that references retired types, which is the case I need to tolerate. One side effect is that any lookup by the name of a dropped entry now simply misses. Callers of this map need a look to confirm they handle a missing key. A test should feed a schema that has one resolvable type name and one bogus one, and check that only the resolvable name appears in the mapping.